The helper methods in SELLEVIK.Chopin attach themselves as extension methods to Transform, Component, GameObject and Text. Their `TryGetComponent` sits beside Unity's own method of the same name, which confuses readers and autocomplete. The helpers should be plain static methods called explicitly, not members on engine types.

Right now `TryFind` extends Transform, `NotSettingString` extends Text, and `TryGetComponent<T>` exists twice. One overload extends Component and forwards to its `gameObject`. The other extends GameObject and calls `GetComponent<T>`, running the action only when the result is non-null. Unity already has a `TryGetComponent` on GameObject and Component that takes an out parameter. Because the signatures differ, calls probably still resolve. Even so, seeing ours next to Unity's in autocomplete makes it unclear which one a call site uses. I prefer dropping the `this` modifiers over renaming, because these are just helpers. Once the extension form is gone, I can also merge the two `TryGetComponent` overloads into one that takes a Transform. `GetComponent<T>` works the same on a Transform.

Every call site that uses extension syntax needs to change to an explicit static call on the containing class. Callers that currently pass a GameObject or another Component have to pass its `.transform` instead. Tests should check three things. The `TryGetComponent` action runs only when the component is present. The `TryFind` action runs only when `Find` resolves the path. `NotSettingString` sets the text to "-".